The chart extender types, such as ChartAnimation, LineMarker, AnnotationLayer, ChartGestures and RangeSelector, and the chart enums and value types they use are moving from the C1.Web.Mvc.Chart namespace into C1.Web.Mvc. The fluent builders in C1.Web.Mvc.Fluent still refer to the old Chart-qualified names, so they will not compile once the move lands. The builders, including ChartAnimationBuilder, need to target the types at their new location. Their public surface should otherwise stay the same, so Razor code using Html.C1() keeps working unchanged.

ChartAnimationBuilder<T> derives from ExtenderBuilder over C1.Web.Mvc.Chart.ChartAnimation<T>, and its constructor takes that same type. Its AnimationMode and Easing setters take C1.Web.Mvc.Chart.AnimationMode and C1.Web.Mvc.Chart.Easing. Every one of these is fully qualified with the Chart segment, including the seealso cref in the XML doc. Once the model types live directly in C1.Web.Mvc, each of those references breaks, and so does the cref. The builder itself stays in C1.Web.Mvc.Fluent.

I could add a using alias or a using directive for the new namespace. The file's style, though, is to spell out full names, and the sibling builders follow the same convention. So I rewrite each reference as C1.Web.Mvc.X. Because the builder lives in C1.Web.Mvc.Fluent, the shorter names would probably resolve anyway. The explicit form keeps the docs unambiguous and matches the rest of the builders. Method names, return types and bodies stay as they are. Setters still write straight through to Object, and a later call still overrides an earlier one.

The same retargeting is needed in the related builders and in the extension that constructs the animation from the chart builder's Object: LineMarkerBuilder, AnnotationLayerBuilder, ChartGesturesBuilder (InteractiveAxes, MouseAction), RangeSelectorBuilder, and FlexMapBuilder's layer factory and DataPoint Center. Doc comments and examples that reference Chart-qualified types also need updating, or they will produce cref warnings. Other files still need a look for stray C1.Web.Mvc.Chart references. A build-level test should confirm that a chart configured with ShowAnimation, setting AnimationMode and Easing, compiles and serializes the same values as before.